Several spots in the classification update code carry explicit casts that do nothing. One is `(DataTable)` on a value that is already a data table, passed to `Tables.Add`. Another is `(DataColumn)` on entries read from `table.Columns[...]`, passed to the `CUpdateColumn` constructor. The casts add noise, make the calls harder to read and hint at a type mismatch that isn't there. I want them gone so the code reads plainly, with the same compiled behaviour and nothing else altered. This is part of a wider tidy-up of redundant casts across the StructTree code.

Right now, when the elements classification table isn't already in `SessionData.ClasificationTablesDataSet`, the code adds `dtElementsClasTable` through a `(DataTable)` cast. This happens in two places, the mixed-columns update and the new-columns path. `dtElementsClasTable` is reassigned from the data set's `Tables[...]` indexer, which returns a `DataTable`, with no cast, so the variable cannot be typed as something derived from `DataTable` and is probably typed as `DataTable` itself. So the cast is an identity conversion.

The update helper builds a `CUpdateColumn` from `table.Columns[columnName]` plus either the GUID companion column or the "INT" column, depending on `clasOLD.UseIntFK`. Each argument is wrapped in `(DataColumn)`. The `DataColumnCollection` indexer already returns `DataColumn`, so those casts are redundant too.

Removing a cast is only safe when it doesn't steer overload resolution. That is the real edge case, and it's why similar changes elsewhere are riskier. There, `(DataColumn)null`, `(object[])null` or `(DataTable)null` might be what chooses between `CCondition` or `CDALRequest` overloads. Here none of the arguments are null literals. Their static types are already exactly what the casts name, so whichever `Tables.Add` and `CUpdateColumn` overloads were picked before are picked again.

I'm deliberately not rewriting the `== true` comparisons or the surrounding `if/else`. Those are style questions outside this cleanup, and touching them would widen the review surface. The sibling edits in other files that drop null-literal casts still need a compile check, in case removing one turns an overload call ambiguous. Since nothing observable should change, the test here is simply that the project builds. The existing tests for the classification update paths should keep passing, especially the table-registration branch when the table is absent and both `UseIntFK` branches of the column update.